When the child-detail dialog for an employee (Mitarbeiter Kind) opens, the selected workplace (Arbeitsstätte) is looked up but never passed to the dialog. As a result, it starts without a preselected workplace. The dialog should open with the currently selected workplace already filled in.

In this branch the code checks that the database connection is open. It then calls AMADBLOMandantArbeitsstaette.SelectOne with a filter built from SelectedArbeitsstaetteDetail.AMAASArbeitsstaetteID, but throws the result away. Because of that, wIMitarbeiterKindDetailViewModel.StartMitarbeiterArbeitsstaette stays null on this path, and the existing comment even says so. The lookup is run only to be discarded, and the dialog loses the context the user picked.

The simplest fix is to assign the SelectOne result straight to StartMitarbeiterArbeitsstaette and update the comment to match. The query is already correct, so I don't need a second query or another way to pass the selection. One edge case: if no matching row exists, SelectOne probably returns null, which gives the same behaviour as today. I still need to check that the view model tolerates that. A test should open the dialog with a selected workplace and assert that StartMitarbeiterArbeitsstaette carries the matching AMAASArbeitsstaetteID.